Fonts across the game's screens are picked from SpriteManager.Fonts by bare numeric index: 2 for the help text, 11 for combos, 7 for buttons, 6 for the game title, 3 for menus. Nothing at the call site says which font is meant. If the font list is ever reordered or extended, every screen silently draws with the wrong font. Font lookups should name the intended font so the code is readable and resilient to changes in font ordering.

In this file the player HUD draws the stage name, the formatted timer, the score (Total plus Current), and the max swaps, max shifts and lives labels. Each of these calls HelperFunctions.DrawText with SpriteManager.Fonts[2]. The magic number hides the fact that all of these use the help font. The other screens have the same habit: the tutorial, the path label, the level start and end panels, and the pause menu use indices 2, 3, 6, 7 and 11. I'll replace each literal with a cast from a named enum member, FontsEnum.HelpFont, and do the same for ComboFont, ButtonFont, GameTitleFont and MenuFont in those other files. The enum lives in ItzaData, which probably also defines the font content list, so its order can be kept next to the data it indexes. Some files reach it through a using and others qualify it in full.

The change only helps if each enum value equals the old index it replaces: HelpFont must be 2, MenuFont 3, GameTitleFont 6, ButtonFont 7 and ComboFont 11. I still need to check that against how the Fonts list is loaded. I'm keeping the cast to int rather than changing the Fonts indexer signature, so the change stays small. A good test asserts that each enum value maps to the same SpriteFont the old literal index returned, so the rendered output stays the same.